The admin-user seeding in HostBootstrapper stores the affected-row count from ExecuteSqlRawAsync in a local `rows` that nothing reads, so it triggers an unused-variable warning. The variable should go, with seeding behaving exactly as it does now, so the build output stays clean.

In HostBootstrapper's seeding block, the admin user is created by a conditional insert: IF NOT EXISTS on pam_users for the username with deleted_at IS NULL, then an INSERT using parameters {0} through {3}. The result of ExecuteSqlRawAsync is stored in `rows`, but as far as I can tell nothing after it reads the count. The tenant seed just above already awaits the call and drops the result. I considered using the count to log whether an admin was actually created, but that would be a behaviour change and not the cleanup I'm after here. Dropping the assignment keeps the SQL, parameters and cancellation token exactly as they are.

I'll still check the rest of the method to make sure nothing later refers to `rows`, because otherwise it won't compile. There is a similar tidy-up in JwtSigningKeyManager, where a temporary `key` can be returned directly. No new test is needed. Existing bootstrap coverage, if any exists, should keep passing: running the seed twice must still leave only one active admin row.